Two problems in treatment case handling. When visit numbers have gaps, compacting them splits procedures that share one visit into separate visits. Deleting a case that is part of an alternate case set can go ahead even though delete validation failed. Both should be fixed.

In the visit renumbering loop, when a procedure's TxCaseVistNumber is greater than currentVisit, I bump nextVisit and then only increment currentVisit by one. If the old numbers skip values, for example jumping from 1 to 3, currentVisit becomes 2. The next procedure that is also at visit 3 still compares as greater, so it gets yet another new visit number. Setting currentVisit to the procedure's actual visit number tracks the visit I'm really in. Procedures that share a visit then stay together, and each distinct old visit still maps to one consecutive new number. This probably assumes the procedures are iterated in ascending visit order, which I should confirm. A test should feed gapped visits with duplicates, such as 1, 3, 3, 6, and expect 1, 2, 2, 3.

In DbDelete, the result from Validate is overwritten by alternateSet.UnlinkCase when the case belongs to a set. A validation failure is therefore lost, and the delete continues if unlinking succeeds. The existing comment claims failures flow through the result check, but that only holds for standalone cases. Returning immediately on EDBResult.ValidationFailed avoids unlinking anything for a delete that must not happen, and I'll correct the comment to match. A test should validate-fail a case that is in a set and check that it is neither unlinked nor deleted.